Across the Objective-C parser-to-DOM code, AST node types are checked against bare integers such as 141, 142, 36, 62 and 138. These numbers don't say which token they mean, so the code is hard to read and easy to break when token numbering shifts. The checks should refer to tokens by name.

In the postfix expression handler, the operator is picked by comparing _tok.Type with 141 for increment and 142 for decrement. Any other type leaves graph.Operator unset. The comment above the check repeats those raw numbers. The same habit runs through the sibling handlers: 36 for method calls, 15 for expressions, 62 and 138 for identifiers and dotted names, and so on. Nothing in these literals says what they are. If the grammar is regenerated and the token numbering changes, they will silently stop matching.

I'll compare against the named members of ObjectiveCTokenTypes instead, here POST_INC and POST_DEC. The label handler already uses ObjectiveCTokenTypes.Identifier, so this follows the existing pattern and doesn't invent a second lookup. The comment should name the tokens too. The dispatcher that routes 141 and 142 to ParsePostfixExpr has to switch to the same constants, or the two places could drift apart. Behaviour should stay identical. A test should check that the post-increment and post-decrement tokens still produce PostfixOperator.Increment and PostfixOperator.Decrement, and that any other type leaves the operator unset.